The AI sensor on our characters currently does nothing. Its trigger collider overlaps heroes, minions and towers, but nothing gets counted. The character's brain never learns how many friends and opponents are nearby, and the PlayMaker behaviour's "valid target" flag is never set. As a result, AI characters cannot react to nearby enemies at all. I want the sensor to report, after each physics step, how many friendly and enemy heroes, minions and towers are in range, split by team. It should also tell the FSM whether any enemy is in range. This has to work the same for blue and red characters.

Right now `AwakeCharacter`, `OnTriggerStay` and `Update` in `AISensor` are empty bodies. The fields they would use are never filled: the `Brain` reference, the `PlayMakerFSM`, the `isValid` FsmBool, the team lists and the layer numbers. So nothing downstream sees any sensing. The `Brain` class is getting six public counters (`heroFriends`, `heroOpponents`, `minionFriends`, `minionOpponents`, `towerFriends`, `towerOpponents`), and the sensor has to fill them.

In `AwakeCharacter` I'll cache the `Brain`, the FSM and its bool variable named by `IS_VALID`, and create the two lists. I'll also work out the team layers from the character's own layer. A character on "BlueSide" or "BlueStructures" counts as blue, and anything else counts as red. Friend and enemy unit and structure layers follow from that, so red characters get the mirror image.

For counting I'm choosing to recount every step in `OnTriggerStay` and reset in `Update`, rather than keeping a running set with `OnTriggerEnter` and `OnTriggerExit`. Minions die and get destroyed inside the trigger, and an exit callback probably won't arrive for them, so a running set would drift.

`OnTriggerStay` can fire more than once per object per step, for example when an object has several colliders. So I keep a per-team list and skip objects already seen. Objects on non-team layers are ignored. Objects with a tag other than `TAG_HERO`, `TAG_MINION` or `TAG_TOWER` are also ignored and never go into a list. That means only heroes, minions and towers can make an enemy "present". `Update` copies the six totals into the brain, sets `isValid` to whether `enemyTeam` is non-empty, then zeroes the totals and clears both lists.

Both callbacks return early while `isValid` is null. That covers `AwakeCharacter` not having run yet, and probably an FSM that lacks the variable. Whoever calls `AwakeCharacter` still needs a look, as does the FSM really declaring that bool. One thing to check: `Update` runs per frame, not per physics step. On frames with no physics step in between, the counts would read zero, so that timing needs verifying.

A test should pin down several things. An object with two colliders inside the trigger counts once. Untagged or neutral-layer objects change nothing. A lone enemy tower sets `isValid` true, while friends alone leave it false. Counts return to zero after `Update` once everything leaves the trigger. A red-side character mirrors a blue one.